The corridor trigger scripts use unclear names, such as a collider parameter called `a` and a counter called `ei`. The coroutine name "SnowNextGraffity" is also a typo for "show". Rename these to readable, correct names so the code is easier to follow, and keep the graffiti-showing behaviour working.

In `Coridor.OnTriggerStay`, the collider parameter is named `a`. When the player is in the trigger, the method starts coroutines on `triggerOnEnterFive` by string name, one of which is "SnowNextGraffity". That is a misspelling of "Show". Because `StartCoroutine` with a string looks the method up by name at runtime, I can only rename `TriggerOnEnterFive.SnowNextGraffity` to `ShowNextGraffity` if I update this string literal in the same step. The compiler will not catch a mismatch; the coroutine would just fail to start at runtime. Switching to a method-reference call would avoid that risk, but I'm keeping the string form to limit this to a pure rename.

The same `a` → `other` rename applies to `CoridorFake` and `MarkerFourthRoom`, where `ei` becomes `teleportCount`. I should search the project for any other "SnowNextGraffity" strings, since any left over would silently stop working. To check it, I'll walk the player through a corridor teleport and confirm that the next graffiti still appears and that "Запустил показ следующей граффити" is logged.